Looking up a sub-block's price periods by the price they belong to does not work. The lookup takes a decimal, but price IDs are GUIDs, so callers cannot ask for "all periods for this price". The lookup should accept a price's ID directly and return its periods.

Right now GetSubBlock_PricesByPriceID takes a decimal and forwards it to GetSubBlock_PricesByCol as a culture-formatted string, as its own comment says. The sibling lookup by SubBlockID shows how these queries reach the data layer. Price IDs are probably GUIDs, like the test world's Price.ID. So a caller holding a price has nothing meaningful to pass, and a decimal's string form could never match a stored PriceID anyway. I'm changing the parameter to System.Guid and keeping the ToString() hand-off into GetSubBlock_PricesByCol. A Guid's string form doesn't depend on culture, so the comment about culture formatting goes away. Any existing callers that pass a decimal will stop compiling, and I still need to check whether there are any.

For the test, I'll save one SubBlock_PriceDTO that links the world's sub-block and price over the standard From/To range. Then I'll call the lookup with the price's ID through the same reflection helper the other tests use. The test should assert that exactly one period comes back and that its ID matches the saved one, which shows the lookup finds by price and doesn't pull in extras.